When any one plug-in has no matching child node under the requested node, the collector returns nothing at all, not just nothing for that plug-in. Plug-ins that do define the node should still show up. Only the ones missing it should be left out.

GetNodeElementsInfo walks each controllerInfoElement and, for every plug-in value, takes the first childNodeName descendant under nodeName with First(). When one plug-in lacks that element, First() throws inside the Select. The AddRange for that whole controllerInfoElement then fails, and the catch (Exception) swallows it. So the good plug-ins in that batch vanish with the bad one. The doc comment even says so, which confirms this is how the code behaves today, not that anyone wants it.

I'd rather keep the per-element projection and swap First() for FirstOrDefault(), then drop the nulls with a Where. That keeps the method's shape and its return type. A plug-in missing the node just adds nothing. The try/catch stays around other failures. I also need to update the summary comment so it says the plug-in is skipped. A test should feed a mix of plug-ins, some with and some without the child node. It should assert that exactly the ones that have it come back, with no null entries.